The shared libraries this application builds against now publish their namespaces under the TickerPlant naming (TickerPlant_UI, TickerPlant_Common, Tickerplant_SpreadSymbol and the exchange-specific ones), not the LorvaDex/Lorvadex names. Our sources still import and qualify the old names, so the spread-window code no longer resolves these types and the project fails to build against the current libraries. We want every reference to point at the new namespaces, with runtime behaviour unchanged: spread formulas, key renaming and market-watch handling should work exactly as before.

Today this file imports LorvaDex_UI and LorvaDex_Common. In the column switch it casts entries from m_objSpreadTickerSymbolHasTable to Lorvadex_SpreadSymbol.SpreadSymbolDetails and reads Formula1 through Formula5 for "Col1" to "Col5". Any other column gives an empty formula. The comment there warns that the cast throws when the spread symbol has no entry. I leave that behaviour alone, because this work is about names only.

The types themselves don't change; only their namespaces do. So the fix is to swap the using directives for TickerPlant_UI and TickerPlant_Common, and to requalify the casts as Tickerplant_SpreadSymbol.SpreadSymbolDetails. I keep the fully qualified form the file already uses, not adding a using and shortening the casts, so the edit stays minimal and reads the same as before. I have to match the exact casing: the spread namespace is Tickerplant_SpreadSymbol with a lowercase "p", while the others are TickerPlant_. It's easy to normalise these by accident and end up with an unresolved name.

This can't land in one file alone. Other files in the BriroDor namespace qualify CSpreadSymbolScripDetails, SpreadSymbolDetails, CMarketWatchDataInfo and CErrorLog with the old names. One of them also imports the whole list of exchange namespaces (MCX, NCDEX, BSE, NSE, LME, CME and so on). All of these need the same rename in the same change, or the build breaks. I should search the project for any remaining "LorvaDex" or "Lorvadex", including in fully qualified calls and in ref parameters such as l_objFrmSpreadConfig_m_eventChangeKeys. I'll leave NorviNor, VelviNor and BriroDor alone, since they are this project's own namespaces.

The main check is that the solution compiles against the renamed libraries with no LorvaDex references left. Beyond that, a test should confirm that choosing Col1–Col5 still picks the matching formula and that other columns still give an empty string. It should also confirm that the formula rewriting in ChangeFormulaAsPerNear still updates the stored formulas through ref, as before.